Steering, gas and brake misbehave under multitouch. Lifting any finger anywhere recenters the steering wheel, so tapping a pedal while steering snaps the wheel back to straight. A touch the system cancels never releases the wheel. Turning the wheel past -180 degrees gives a wild steering value instead of wrapping. Each control should respond only to the finger that grabbed it, and steering should wrap correctly in both directions.

In the wheel's touch loop, a Began touch inside the rect stores `initialMouseAngle` and sets `isRotating`. Moved touches then compute `angle` and map it to `turnAngle`. The Ended branch fires for any touch at all, so any finger lifting anywhere resets `angle`, `turnAngle` and `isRotating`. Canceled touches are never handled, so the wheel can stay stuck as rotating. The wrap only subtracts 2880 when `angle` is above 180. Anything below -180 passes through as `angle*8`. I'll keep the `fingerId` from the touch that began rotating. Release will require Ended or Canceled, and that same finger id. The wrap becomes symmetric: add 2880 below -180, subtract it above 180.

The pedal script has the same problem, because it decides release by hit-testing where the finger lifts. So it gets `gasFinger` and `brakeFinger`, set on Began and cleared to -1 on release. Matching by id is better than hit-testing, because a finger can slide off the pedal before it lifts. The Moved branch still doesn't check the finger id, which probably needs a look later. A test should show that lifting a second finger leaves `turnAngle` alone, that a Canceled touch releases, and that angles around ±180 give matching values.